In the Slot108 anticipation spin, the reel stop sound is subscribed to the engine's direction-change event each time the sequence starts and is never unsubscribed. Handlers pile up over spins, so the stop sound plays several times per direction change and keeps firing after the sequence. It should play once per change, only while that sequence runs.

Right now the sequence begins with a FuncIntervalAction that does `engine.ReelDirectionChange += i => stopReelSound.PlaySound()`. Because the lambda is created inline inside the action, there is no reference to it and no way to remove it later. Every run of the plan adds one more subscriber. After N spins a single direction change plays the stop sound N times, and the old handlers outlive their sequence. The fix is to hold the handler in a local `Action<int>` when the plan is built. The start action subscribes that same delegate, and a final FuncIntervalAction, placed after the acceleration sound is stopped, unsubscribes it. Removing by the same delegate instance is what makes `-=` actually work. A fresh inline lambda would not match.

This only covers a normal run to the end. If the sequence is cancelled partway, the handler probably stays attached, and that needs a look. Slot94 has the same pattern and is getting the same treatment. A test should run the plan twice and assert that one direction change triggers exactly one stop sound, and that none plays after the sequence ends.